The hit-testing code for the power-up tricks is hard to read because several local names describe the wrong thing. In the window clamp, the start of the tested window is called `lane`. In the apple check, the runner's relative start point is called `firstStart`, and the horizontal distance term is called `chest`. The comments near these names talk about the window start and the "horizontal term", so the names and the explanations disagree. I want the names to match what the values mean, with no change to behaviour, so the collision maths can be reviewed and adjusted with confidence.

In the per-slot loop, `Mathf.Max(0f, before)` clamps the tested window to the active phase, and `Mathf.Min(duration, after)` gives its end. The lower bound is stored as `lane` and used in three places: the Lerp that finds `previous`, the `Touches` call, and the worked example in the comment, which reads "lane is 0". The value is only the window's start time and has nothing to do with a lane. The end is already called `end`, so `start` is the obvious partner. Keeping `lane` is also risky because the drawing code does have a real apple lane, widened by 0.32, the same value as `TrickRules.PlayerRadius`, and a reader could confuse the two.

The apple check computes the runner's position relative to the apple at the start and end of the window. The first point is `firstStart` and the second is `second`, so the pair is lopsided. I'm naming it `first`. The clamped closest-point distance minus `TrickRules.PlayerRadius` is stored as `chest`, but it is the horizontal separation. It is combined with `vertical` as a sum of squares and compared against `AppleRadius` squared. The comment already calls it "the horizontal term", and `horizontal` sits next to `vertical`. I'm doing plain renames rather than extracting helpers or restructuring the closest-point maths. The aim is readability with identical output, and a smaller change is easier to check against that aim.

Nothing about the logic moves. The zero-length guard on `direction.sqrMagnitude` still falls back to a parameter of 1. `Clamp01` still bounds the closest point to the segment. The Lerp fractions are still `(start - before) / delta` and `(end - before) / delta`. The comment's example must now say "start is 0". Its numbers still hold: with delta 0.1, before -0.04 and after 0.06, `previous` lies 40% of the way along. The apple comment's example also stays correct, because a gap of 0.8 minus the player radius of 0.32 gives 0.48. Related renames in the drawing and effects code, plus swapping literals such as `4` and `100` for the named constants, are part of the same clean-up. Those literal swaps are only neutral if the constants equal the old values, which I should confirm.

Tests should show that nothing changes. Existing hit tests for Apple and Thunder should give the same `HitMask` bits. One case worth pinning down is a tick that starts before the active phase, using the comment's numbers, so the segment is cut at 40%. Another is a runner whose relative path has zero length, which should be judged at its end point. A third is a grounded runner at a horizontal gap of 0.8, checked against the stated `AppleRadius` threshold of 0.48.